The deployment orchestration code has piled up casts that do nothing. Examples are `((IExecution)execution).SkipActions` and `((IExecution)execution).SpecificTargetTagIds`, a nullable cast on a query result that the surrounding lambda already handles, `(string)` casts on special variable names, and tiny-type casts on worker pool ids. These casts make the code harder to read and hide what the types really are. Please remove the casts the compiler doesn't need, in the deploy task and nearby code. Behaviour must stay exactly the same: the same skipped actions, the same target tag variables, and the same account lookup.

Right now the deploy task reads `SkipActions` and `SpecificTargetTagIds` by casting `execution` to `IExecution` every time. That happens where it validates the deployment process actions, where it filters the resolved enabled actions through `AppliesToScenario`, and where it writes the `SpecificTargetTagIds` and `SpecificTargetTagNames` variables. Separately, the account lookup lambda returns a space account cast to `Account` when one exists. Otherwise it falls back to a `PlatformHubAccount` query that has an explicit `(Account?)` cast on it.

The casts are probably there because the static type of `execution` once lacked these members, or exposed them only through an explicit interface implementation. I need to confirm that the current type of `execution` exposes `SkipActions` and `SpecificTargetTagIds` as accessible members of the same types as on `IExecution`. If those members are explicit interface implementations, removing the cast will not compile. If the type has its own differently-typed members hiding the interface ones, the code would silently read something else. In the lookup lambda, the other return is already `(Account)spaceAccount`, so I need to check that the compiler still infers a return type of `Task<Account?>` for the lambda without the cast on `FirstOrDefaultAsync`. That depends on `PlatformHubAccount` deriving from `Account` and on what the target delegate type expects.

I am removing the casts instead of adding a local `IExecution` variable, because a local would still be noise when the members are reachable directly. The nearby files have the same pattern: the `(string)` casts on special variable names, the `VariableSetIdentifier` cast, the `TinyType<string>` casts, and the `DependencyRequiredByAction` cast. Those should be cleaned up the same way, provided each implicit conversion or inferred type produces the same value. In particular, `SpecialVariables.Deployment.PackageBuildInformation` inside the interpolated string must still render as the variable name and not as a type name. That depends on how the type formats itself, so it needs a look.

Tests should pin down that skipped actions are still excluded from the relevant actions and from validation. They should also check that `SpecificTargetTagIds` is written as a comma-joined list of id values, that tag names are added only when at least one id resolves, and that an account missing from the space is still found among platform hub accounts by id or name. The `PackageBuildMetadata` value should still equal the `#{...}` reference to the build information variable.